Two places hold the same code for waiting on a Task and reading its value without knowing its type: the Process method, and the code that invokes a controller method and stores Result. Each copy does its own reflection check for plain tasks and VoidTaskResult. They should share one implementation so the two paths cannot drift apart and a fix is needed only once.

Both places work the same way today. They await the task and look up a "Result" property through reflection. If there is no such property, or its type is named VoidTaskResult (what an async method returning plain Task carries), they take null; otherwise they read the value. In Process that value is passed back into Process with noCallBack, so nested tasks are unwrapped and only one push happens. In the invoker it becomes Result. Reflection is still needed because T is unknown at compile time. I keep that and move it into one protected static async helper beside Process that returns Task<object>.

The helper is protected so the invoking code can call it without a qualifier. That works only if that class derives from this one, which probably holds but still needs a check. Behaviour should not change. A faulted task still throws at the await, and Process still recurses on whatever value it gets. Tests should cover: a Task<int> yields its value, a plain Task yields null, an async Task method yields null and not the VoidTaskResult object, a Task whose result is another task is fully unwrapped through Process, and a faulted task's exception propagates.